The simulator's sensor commands do not agree on how axes and axis states are named. This file, a command that flips the sensor by turning the pivot axis half a revolution and mirroring the tilt angle, still uses the Pivot/Tilt axis names and the AXST_ROTATE/AXST_ON_TARGET states. The other simulator commands and the sensor implementation use a single vocabulary: Horizontal, Vertical and Both for axes, and Moving and Stopped for states. Please bring this command onto the shared naming so it builds and behaves like its siblings. The flip behaviour itself must stay the same.

This command reads the current pivot and tilt angles from `SensorData.AxisData`. It computes a new pivot angle by adding π and normalising. It computes a new tilt angle by reflecting the old one (2π minus old), also normalised. It takes the shortest signed change for each axis and puts those deltas into a dictionary keyed by axis. Without the event interface, it marks both axes as rotating, calls `SimulateMotionDelay` with the deltas, marks them on target, and then writes the new absolute angles. With the event interface, it queues events from the deltas, overwrites the dictionary entries with the absolute targets, and hands them to `SetDesiredAbsoluteAngles`.

The problem is purely about naming. The sibling commands and `CSimSensorImplementation` now use `EPositionAxis.Horizontal`, `Vertical` and `Both`, and `EAxisState.Moving` and `Stopped`. This file still uses `EPositionAxis.Pivot`/`Tilt` and `EAxisState.AXST_ROTATE`/`AXST_ON_TARGET`. The project's naming has clearly been unified, so this file probably no longer compiles, or at least no longer matches the keys the rest of the simulator uses. The event delay table in the implementation is keyed on Horizontal and Vertical. If this command used other keys, its deltas would never line up with the simulated axes.

The mapping I'm using is Pivot to Horizontal, Tilt to Vertical, AXST_ROTATE to Moving, and AXST_ON_TARGET to Stopped. That fits the meaning: the pivot turns about the vertical axis to change the horizontal angle, and the tilt changes the vertical angle. For the states, the siblings set Moving before `SimulateMotionDelay` and Stopped after it, which is exactly where this command sets rotate and on-target. I considered switching this command to the base-class helpers `SetAxisState`/`SetAxisStateAndAngle` that the other commands use. I'm not doing that here, because those helpers derive their angles from the command's own target properties, not from the flip computation. That would change behaviour instead of just renaming. I'm keeping the local names `pivotOldAngle` and the rest, since they describe the flip operation well enough and renaming them adds noise.

For edge cases, the arithmetic is unchanged, so the wrap-around behaviour at 0/2π comes out the same as before. The dictionary is still built with `Add` and then updated through the indexer in the event branch. The keys just need to be the same two in both places, or the indexer would add a third entry. The order in which state and angle are set stays as it is: Vertical first when setting states, Horizontal first when setting angles. Nothing depends on that order as far as I can tell, but I won't reshuffle it.

Other places may still need the same treatment. Any other simulator command or test that references Pivot, Tilt, AXST_ROTATE, AXST_ON_TARGET or the older H/V/B, Continous, Stop and MOVING names has to move over too. I'll need to search the solution for those before building.

A test should run the flip without the event interface, starting from known horizontal and vertical angles. It should assert that the horizontal angle ends at the old value plus π, normalised, and the vertical angle at 2π minus the old value, normalised. It should also check that both axis states end as Stopped. With the event interface enabled, it should assert that `SetDesiredAbsoluteAngles` receives exactly two entries, Horizontal and Vertical, holding the absolute targets.